Several user-visible behaviours of the photo panels have no tests. After a restart, the Sharing panel should show the connected account's photos, and they must actually be visible on screen. The photo browser should use the current service address, even if the address changed after the browser was created. Choosing Save with nothing selected should finish promptly instead of hanging. Cancelling an upload the service never answers should show it as cancelled, both in the row and in the dialog's summary. Regression tests should pin all four so they cannot quietly break again.

The existing tests exercise the fake service's store, for example checking that uploads land in `service.Store.Stream()`. Nothing checks four things a user would notice. The first is the Sharing panel after a restart. The second is a photo browser built while the configured address was different. The third is the save action with an empty selection. The fourth is a cancelled upload. Each test drives the real forms, and I rely on the helpers the file probably already has: `Field`, `Call`, `Pump`, `Host`, `ImageCount`, `Closer` and `SaveImage`.

For the Sharing panel, counting images in `userPhotosPanelTag` is not enough. The complaint is about what the user sees, and five image controls can exist without ever being painted. So I open `MainForm`, click the "Sharing" entry under `panelsMenuItem`, and pump until there are five images and the screen shows sea green, the colour of the account's photos. Mono may place the window anywhere, so I capture the whole primary screen rather than the form's bounds. I sample every fourth pixel and allow a summed RGB distance under 24 for scaling and antialiasing. Rendering the control into a bitmap would be easier, but it would not prove the photos reached the screen.

For the browser, the type is internal, so I reach `PhotoBrowser3.PhotoBrowser2` and its handler type through reflection. The handler's namespace name is unclear, but it is the delegate type `LoadPhotos` expects. I set `FlickrPanel.Configuration.ServiceAddress` to a loopback port that refuses connections before creating the browser. Then I switch the address to `service.Root`, set two photos per page, and load the own photos of `service.Store.NSID` through `OwnPhotos`. Two images appearing shows the browser reads the address when it loads, not when it is built.

For saving with nothing selected, I click `saveToolStripMenuItem` on a fresh browser and require it to return within 10 seconds. If a `DownloadPhotosDialog` opens modally, a closer timer shuts it after 20 seconds. That way a regression fails the assertion instead of blocking the whole run.

For the cancelled upload, I need a service that accepts the connection and never replies, so cancellation is the only way out. A `TcpListener` on loopback port 0 does that, and its port becomes the service address. I open `UploadPhotosDialog` with one file and a concurrency of 3. Once `silent.Pending()` shows the upload connected, I invoke `CancelButton_Click` on the first row in `uploadsList`. Then I wait for the dialog's `statusLabel` to end with "0 failed, 1 cancelled" and check that the row's own status label contains "cancelled". Ending the match on the summary's tail avoids depending on how the rest of the wording is built.

Two of the tests mutate a static configuration address. I still need to confirm that the fixture resets `ServiceAddress` between tests, or these could leak an unreachable address into neighbours. All four also need a real display. The screen check in particular assumes a primary screen exists and nothing else on it is sea green.